The HART scan add-in no longer builds against the current PACTware interface library. The business object still uses the old enum member names for node online states, project node types and log types, and imports a library the project no longer references. All of these need to move to the names the current interop defines. Scanning, connecting, uploading and logging should behave as before: react to nodes coming online, skip plain channel nodes, and log errors as errors. Until then the add-in cannot be built or shipped on the new framework.

The business object in clsBO compares node states against PACTwareEnumNodeOnlineState members that the current PWID interop no longer has: ONLINESTATE_ONLINE, ONLINESTATE_INPROGRESS, ONLINESTATE_OFFLINE and ONLINESTATE_UNDEFINED. It filters project nodes with PACTwareEnumProjectNodeTyp.PRJ_COMMDTM and PRJ_NODE, and logs with PACTwareEnumLogTyp.PWLOG_ERROR. It also still imports PWDotNetMagic. The rest of the add-in is already moving to the ID_ style names: modDebug uses ID_LOG_ERROR and ID_LOG_TRACE, clsFDT12 uses ID_LOG_COM and ID_MSG_CRITICAL, and clsAddin uses PW_FRM_ADDIN_STANDARD. So this file is one of the places still holding the build back.

Most of this is renaming, but I have to pick a mapping, and I want to keep the meaning, not just get it to compile. "Online" maps to ID_OSTATE_CONNECTEDONLINE. I read "in progress" as the node being connected but not yet online, so I map it to ID_OSTATE_CONNECTEDOFFLINE. "Offline" becomes ID_OSTATE_NOCONNECTION and "undefined" becomes ID_OSTATE_UNKNOWN. The INPROGRESS mapping is my own reading and I should confirm it against the interop's documentation. In the new model, a node counts as usable whenever it is connected, online or not.

The device-scan test in the node-connected handler needs the most care. It advances with GetNextDeviceScanItem only when the old stored state was "no connection" or "unknown" and the new node state is connected, whether online or offline. It must not advance when both the old and the new state are already connected-offline or connected-online. The stored OnlineState is overwritten only after that test, so I keep that order. I translate each operand one-for-one so the boolean shape stays exactly the same. UploadDtm and the comm-DTM loading path keep the same pair of connected states. The reconnect branch and OnOnlineState keep reacting only to connected-online, because going offline still arrives through OnNodeDisconnected.

The node types are less clear-cut. The new enum seems to have no comm-DTM type, so the project-scan filter uses ID_DEVICE. That may admit more nodes than before. I still need to check that AddProjectNode, or the code after it, tells comm DTMs apart from field devices. The disconnect handler used to skip plain PRJ_NODE entries; ID_CHANNEL looks like the matching kind, and I update the comment to say "channel nodes". Error logging becomes ID_LOG_ERROR in the error reporter and in the asynchronizer callback. Dropping the PWDotNetMagic import should be harmless once nothing in the file resolves through it, and the compiler will tell me if something still does.

Some nearby comments still say "online or in progress". They still make sense under my reading, so I leave them. Beyond this file, other files need the same rename: clsFDT12 gets the extra TransactionRequest argument and its own GetChannels, ctrlMainHartScan drops its stale imports, and clsAddin implements GetUserInterfaceProgId through IPACTwareControlInformation. Each of these is needed before the project builds.

For testing, the first check is that it compiles with Option Strict Off, since late binding can hide a wrong member name until runtime. Then I should check the behaviour. A device going from no connection to connected-online, or to connected-offline, should advance the device scan exactly once. Repeated connected events should not advance it. OnOnlineState should connect nodes only on connected-online. Upload should run only for connected nodes. Channel nodes should be ignored when they are disconnected. Scan errors should appear in the log as errors.